When a scripted call invokes a method on a component, it always lands on the first live instance of that type. For inventory lists, where each item has its own button, this means there is no way to press the button of one particular item. Calls should be able to name the object they want, so that the right shown item in a list gets the call, the way a player's click would.

Today Call splits the target at its last dot into a type name and a method name. For an instance method it asks Target for EngineHost.LiveComponents(type).FirstOrDefault(). With several CInventoryItemComponent objects in a list, whichever comes first gets the call. I am adding an optional object name in front of the type, written as OBJECT:TYPE.METHOD. I find the colon by searching backwards from the dot, so an unqualified target leaves colon at -1 and the type substring starts at 0, as it does now. Target gains an optional name. When the name is given, it matches on c.name and also requires gameObject.activeInHierarchy, so a hidden item with the same name is skipped. Without a name, the behaviour is unchanged. Static methods ignore the name.

Other code has to change with this. The UI item prefabs now need to be real UI objects: an Image root of 75 by 75 px with the item script added, so that the named buttons exist in a list. Parts.Fill uses a HashSet<Component>, and it should compare by reference, because some item components probably count as equal by the item they show. A test should call a method on a named, visible item and check that it lands on that item and not on the first one. It should also cover a hidden item with the same name being skipped, an unknown name giving "no live" for the type, and an unqualified target still working.